When a downtime ticket is created, the notification mail ignores the mail settings in configuration. Server, port, SSL, sender and login are fixed in code, and the configured bcc address gets no copy. If sending fails, for example because the kiosk has no PICs, the error is silently discarded and the API still answers "Create Downtime success". Operators then have no way to know the PICs were never told.

The mail should use the configured settings and copy the bcc address when one is set. Ticket creation should still succeed, but its answer should say when the mail was not sent and why.

Right now, creating a downtime saves the ticket. If MailSettings:send_email is "True", the action loads the kiosk's PICs from access_group_kiosks joined to users and calls SendMailEvvevik. That method already reads username, password and the other MailSettings values. However, its SmtpClient is still built from a literal host, port 587, EnableSsl true and a literal credential pair. Its catch block is empty, so any failure vanishes and the action always reports "Create Downtime success". The other mail helper in this controller has the same problem: a fixed From address, host, SSL flag, credentials and port 587.

The fix is to drive both helpers entirely from configuration. In SendMailEvvevik, the client takes smtpserver and Convert.ToInt32(port). EnableSsl becomes enablessl == "True", and the credentials use the configured username and password. The helper also adds the bcc address to Bcc when bcc is non-empty. In the controller helper, From comes from mail_address and Host from smtp_server. EnableSsl comes from enable_ssl == "True", the credentials from username and password, and Port from Convert.ToInt32(port). Those locals are probably read from _config earlier in that method, and I need to check that each one is really populated there.

For reporting, I do not want a mail failure to undo or fail the ticket, because the row is already saved and the hub refresh should still fire. So SendMailEvvevik returns a string: null once Send completes, and ex.Message from the catch. The create action keeps code 201 and status true. It uses "Create Downtime success" when the result is null, and otherwise "Create Downtime success, mail not sent: " followed by the error. Throwing, or switching to a non-2xx code, would make clients think the ticket did not exist. When send_email is not "True", the result stays null and the plain success message holds.

Edge cases end up in that catch. A kiosk with no PICs leaves To empty, so unless a bcc address is set, Send throws and the reason reaches the caller. A non-numeric port makes Convert.ToInt32 throw inside the try as well. A single bad PIC address still aborts the whole send, as the existing comment notes. The SignalR message stays "Create Downtime success" whatever happens to the mail.

Tests should check two things. First, creating a ticket on a kiosk without PICs still returns 201 and true, and the message starts with the "mail not sent: " prefix. Second, with MailSettings:bcc overridden in a derived host, the ticket for the new downtime_id is delivered with the bcc address as a recipient, and the message is the plain success text.